The UI tests for this driver can already answer message boxes, but they cannot get through a Save or Open file dialog. Any flow that shows one stalls. Tests need a way to supply a file path to such a dialog and confirm it, so that export and import paths can be covered.

The test helper class already offers canned answers in the form of Action<Form>, such as Answer. Answer checks a message box's text and presses a button. A file dialog is different. It has to finish listing its folder before typing into it is reliable, so acting at once is risky. I plan to return a delegate that starts a WinForms Timer at 2000 ms. When the timer fires, it stops itself. It then sets the path as the Text of any ComboBox in dialog.Controls whose DropDownStyle is DropDown, which is probably the file-name box. After that it clicks whichever Button is labelled "Save" or "Open".

I match on the button caption rather than adding separate Save and Open helpers. That way one answer covers both kinds of dialog, although it assumes English captions. It also only looks at top-level controls, not nested ones, which is worth checking against the real dialog form. A test should confirm that the chosen path actually reaches the code under test.